The shared generic list type still goes by the opaque name zQuZ, which says nothing about what it is. That makes the code hard to read and search. Every declaration and instantiation in this crosstab label code, and across the project, should use one readable list type name, with no change in behaviour.

Right now the crosstab label code builds a fresh zQuZ<string> for each key level in three places. Each one is filled by crossData.getkeys and then scanned with length() or GetCount() to match the requested key. The type name tells a reader nothing. It also appears in many signatures elsewhere, such as makeGDSRef, SendMail, AddSUPBOOK, the chart model constructors and the export classes. So a rename has to reach every one of those sites together, or the getkeys calls and the method overrides stop type-checking.

I am renaming the type to OZList across the board. I am not wrapping it or adding an alias, because an alias would leave two names for the same thing. Here the change is only the three declarations. The loop logic stays exactly as it is: bSet handling, key comparison, and the mix of length() and GetCount(). The main risk is a file that gets missed. A full build is the real check, together with an existing crosstab filtering case that should give the same matched keys before and after.